Two places in the position-variable parsing code name the array holding the 15 parsed numbers `posOval`. The name is unclear and makes the parsing harder to follow. It should get a descriptive name in both places, and behaviour must stay exactly the same.

Two code paths in this file build a PositionVariable. One loops over a token stream: it skips a token, reads the name, adds it to positionVariableNames, then parses 15 doubles. The other handles the "ValuePosVariable" message: it reads the name from fields[4] and the values from fields[5 + i]. Both parse into a 15-element array called `posOval`, pass it to the PositionVariable constructor, and store the result through Variables.SetPositionVariable. The meaning of `posOval` is unclear. It reads like a typo or a leftover, and it hides the fact that the array is just the position's values. I'll rename it to `posValues` in both spots so the two paths read alike.

This is a local rename only. The parsing with InvariantCulture, the index arithmetic, the loop bounds and the constructor call all stay the same. The variable is local in each block, so nothing outside the blocks is affected. Existing tests that parse both message forms should still pass unchanged. If any test exists, it should confirm that the 15 values end up in the stored PositionVariable in order.